Saving a worker profile fails or misbehaves when the date of birth arrives as day/month/year (e.g. 25/12/1990). The future-date check then misreads it or throws. The post handler should accept dd/MM/yyyy dates, so that valid birth dates save and future dates are still rejected.

Today OnPost passes the DOB string straight to Convert.ToDateTime and compares it against DateTime.Now. Convert.ToDateTime uses the server's current culture. A dd/MM/yyyy value from the form can therefore be read with day and month swapped, or throw a FormatException when the day is above 12. That breaks the future-date check and probably the later save too. DOB is probably used again further down, so I want it in an unambiguous form before anything reads it.

I'll try an exact parse with "dd/MM/yyyy" and the invariant culture. If it succeeds, I rewrite DOB as "yyyy-MM-dd". Then the existing Convert.ToDateTime check and any later use of DOB see an ISO date. I'm not replacing Convert.ToDateTime outright, because values already in another format should keep working the way they do now. A test should cover 25/12/1990 saving fine, a future dd/MM/yyyy date still setting the error message, and an ISO input behaving as before.